When a UI test scenario leaves a message box open, the STA test thread never ends. The whole test run hangs and never fails. Such a scenario should instead fail within a reasonable time with a clear message, and the server should still be stopped. A redundant using directive can also go.

The helper starts an STA thread that runs the scenario and pumps messages, then calls thread.Join() with no timeout. After that it stops the server and rethrows any captured failure. If the scenario opens a modal message box that nothing closes, the thread blocks inside it. Join never returns, server.Stop is never reached, and the test run stalls with no hint of why. Since parallelization is disabled, one stuck scenario probably blocks every test after it too.

I'll join with a 60-second timeout and still call server.Stop either way. After that I assert that the thread finished, with a message that points at an open message box. I'll also mark the thread IsBackground so a thread left stuck doesn't keep the test process alive on exit. I check for a timeout before rethrowing the captured failure, because a hung thread may not have set one yet. A test should show that a scenario which never returns fails within the timeout instead of hanging. The `using Salon2._0;` is redundant because we're already inside the Salon2._0.Tests namespace, so I'm removing it.